Today the first customer added to a shop silently becomes its default cash customer, whatever name it has. That customer can't be edited or buy on account, so a real named first customer gets locked. Only a blank-named customer should become the cash customer.

Right now the customer service marks a new customer as default whenever `GetDefaultAsync` finds no default yet. The name plays no part, so whoever is added first becomes the cash customer. That customer is refused on edit and cannot buy on account. I'll add one more condition: the name must equal the cash customer's name, "مشتری نقدی". A blank name is probably filled in with that name before this check, which is why a test that sends an empty `fullName` gets the default. I still need to confirm where that happens. The existing-default check stays, so a later blank-named customer should not become a second default.

The sales test currently creates the cash customer as "Walk-in" and relies on it being first. It has to send a blank name instead. The customer test should add a named customer first and check that she stays ordinary: she can be renamed and appears in balances next to the others. A blank-named customer added after her should still be the uneditable default.